Test scripts have to follow every "click playGame" or "click rePlay" with an extra Frame() call before the new scene can be used. A lone click runs one frame, so a scene loaded in that frame has not started yet. A tester writing a script should be able to act and then find the result ready. One command should be enough to see what it did, without knowing that scene loads need a second frame.

Right now Host's command runner runs a single Engine.Frame(frame) after "click", "toggle" and "key". The frame runs and a scene load requested during it finishes at the end of that frame, but the new scene has not started. That is why the game tests pair each click of playGame or rePlay with a Frame() call. "hit" already runs two frames: it enables the "bou" stick's CircleCollider2D, runs a frame, disables the collider, and runs another. I want every acting command to run two frames: the frame in which the player acts, and the next, which shows what that did. I plan to restructure the code so that "show" and "wait" return early. "click", "toggle", "key" and "hit" then share one tail that runs a frame, disables the stick if "hit" set it, and runs a second frame. Because of this, hit keeps its current behaviour. The script lookup moves up front so that an unknown click can still print "No active script has …". Any other unmatched command still prints "Unknown here: …", and neither case runs a frame.

The tests need their trailing Frame() removed after each playGame and rePlay click. Otherwise they would advance one frame more than intended, and the EndRound timing comment depends on exact frame counts. The tests that check the pause language panels and the top scores after replay should still pass with only the click, which confirms the new scene has started by the time the command returns.